Raising the Esterdad event on a cheque does not register any transaction type. The related-entity mapping lists only five events, so the Esterdad transaction record is never tied to that event. Esterdad needs its transaction type registered, the same way Odat, Bargasht and VosoolMostaghim already are.

The EventsRelatedEntity property builds a dictionary that maps event names to transaction entity types. Odat, Bargasht and VosoolMostaghim are among the entries, and the summary says only five events have a type. It names Esterdad, Kharj and Tahvil as having none. Esterdad does have a transaction entity, EsterdadTransaction, so leaving it out means the event has no related entity type. Anything that looks up the type for Esterdad through this dictionary gets nothing back. The fix is to add the Esterdad entry next to the others and change the summary to say six events, with only Kharj and Tahvil left out.

The test helper Raise should assert that the type the cheque registers for an event, read with GetValueOrDefault, equals the type of the transaction passed in. It should equal null when no transaction is passed. This checks that Esterdad now maps to EsterdadTransaction and that Kharj and Tahvil still map to nothing. Any existing test that raises Esterdad without a transaction probably needs to pass one now.